The test scene builders each repeat the same scaffolding. They create a game object inactive, wire a screen component onto it, fill in its parts, then switch it on. They also carry their own private helper for making child objects, and they splice extra prefabs into the prefab provider by hand. The VS builders, the race track builders and the service tests all do this in slightly different ways. I want these builders to share one common way of doing it. New screens should then take only a few lines, and behaviour such as when OnEnable runs should be identical everywhere.

Today each screen builder in VsScene follows the same pattern: Lobby, Cup, Result and StartPanel. It creates a GameObject by name, calls SetActive(false), runs Scenes.Wire<T> on it and assigns the fields the screen needs. It then calls SetActive(true) and returns the component. The inactive step matters because the screen's OnEnable must see its parts already in place. The same sequence lives in RaceFlowTest's Show<T> and in ServiceTest's Inactive<T>. VsScene also has its own private Child helper, and RaceScene has an equivalent. Race concatenates the three rival sled prefabs onto PrefabProvider.Instance.prefabs directly, and ServiceTest does the same for its toast and ad prefabs.

The trouble is copies rather than a bug. Each copy is a place where the activation order can drift. When I add a screen I have to remember the hide, wire, configure and show dance again. So I move the dance into Scenes. Scenes.Open<T>(name, configure) builds the object hidden, wires T, hands the component to a callback and then activates it. Scenes.Hidden gives an inactive bare object where no wiring is wanted, such as VSControl and the track. Scenes.Child replaces the local Child helpers. Scenes.AddPrefabs replaces the Concat-and-ToArray idiom. The service tests sometimes need the screen left inactive, for example when provider.StartupObject shows it later, so Open takes an optional flag to skip activation.

I considered keeping a per-file Show helper, but that only keeps the duplication one level up. A callback form is better than returning an inactive component for the caller to finish. It keeps the "activate last" rule inside one function, so a caller cannot forget it. Inside the callbacks I use ui.gameObject where the old code used go. CoinPile shrinks to three Scenes.Child calls with the same structure as before: a "rewardCoin" holding "coins" with 50 RewardCoinAnim children. The five result rows and four rival rows share a small Rows helper. The renewGameBtnTab tabs come from a name array, in the same order as before: next, eliminated, newGame, retried.

Directory changes too. It currently nulls "/server" and "/serverInfo" before writing the rival profiles. I drop that so the update only writes "/server/1/rivalN" entries. That is correct only if each test starts from a clean database; otherwise profiles left by an earlier Directory call would remain. I still need to check where the test base resets the database, and whether the summary's "only these profiles" still holds.

The edge cases are ordering ones. Cup deactivates heatSelectObj and adds HeatSelectUI before the root is shown, and each rank list is switched off inside the loop. All of that must still happen inside the callback, before activation. In Race, the VSControl children have to be built while the object is hidden, as they are now. RaceScene.Track and Control get the same treatment, and VsTests moves onto the shared race base.

The tests should keep asserting what they did. The lobby ends up with four slots numbered 0 to 3, and their states reach Online for the unlocked rivals. The start panel shows "Level 1" and the rival levels. The VS race ranks the player first. Result rows, the cup's heat slots and the coin pile are all populated. If any callback ran after activation, these would fail through null fields in OnEnable, so the existing assertions already pin the ordering.